Changing the direction of a multiline should also work when the picked figure is a plain line or a rectangle, not only a polyline. The line's end points should swap and the rectangle's corners should run the other way from the same first corner. The band must stay on the same side, and other entities on the layer, such as text, must be left alone.

AlcMultiline.ChangeDirection probably only reverses figures that already are polylines, or it gathers everything on the figure's layer. A vdLine or vdRect given to it is then either skipped or mishandled, and a vdText sharing the layer might be treated as part of the figure. I want each kind reversed in its own terms. A line swaps StartPoint and EndPoint. A rect keeps its first corner and walks its edges the other way, so ToPolyline(false) gives 0,0 0,5 10,5 10,0. Turning either one into a polyline would change the entity's type under the caller.

The band is drawn to one side of the path, so it must still lie on the same side after the reversal, with the same measured offset. The tests extend the existing ChangeDirection fact. A banded line with a text on its layer should come out reversed, with BandSide equal to the earlier side. A banded rect should come out with its vertices in reverse order from the same first corner. Related fixes to bulges in AddToPolyline are probably also worth checking with ChangeDirection.